Text annotations are drawn with a typeface that is built inline inside the renderer, so nothing else can use it. The editing window (for example, when placing or measuring text, or picking text off the page) needs the exact same family, bold and italic that the renderer uses. Without that, what the editor measures can drift from what gets drawn and printed. Please make the annotation's typeface available outside the drawing routine.

Today the text-drawing path in AnnotationRenderer builds a Typeface inline from t.FontFamily, t.Italic, t.Bold and FontStretches.Normal, then passes it straight into FormattedText. The new editing window probably needs to measure or lay out text the same way, and copying that construction there would let the two drift apart, for instance if a stretch or weight rule changes. So I'll lift it into a public static helper on the renderer that takes a TextAnnotation and returns the Typeface. The renderer then calls that helper, and the window can call it too. I'm keeping it a plain function and not caching it, since the annotation's properties are mutable and a Typeface is cheap to create.

The drawing behaviour must not change. The same family, style, weight and Normal stretch feed the same FormattedText, with the same size, brush and MaxTextWidth. A test could check that TypefaceOf returns Bold/Italic weights and styles matching the flags, plus the given family name. It could also check that rendered output is unchanged for a bold italic annotation. Whether the callers in the window use it consistently still needs a look.